In PlayerData, the pet setters SetPetIsUnlock and SetPetLevel store the fetched pet record in a local named "at", which tells a reader nothing. Rename that local to something descriptive so the pet save code reads clearly, with no change in behavior.

Both SetPetIsUnlock and SetPetLevel read a PetSaveData entry from PlayerData.m_petListInfo by the pet type's integer index. They change one field on it (isUnlock or level) and write it back to the same slot. Writing it back matters because PetSaveData is probably a struct, so the local is a copy and editing it alone would not persist. The only problem is readability. The local is called "at", which looks left over from some other record type and hides what it holds. I'll rename it to petSave in both methods.

This is a pure rename confined to each method body, so nothing else needs to change. I should keep the read-modify-write-back sequence exactly as it is and not shorten it to direct field assignment on the list element, which fails for struct elements in a list. A test, if any, only needs to confirm that setting a pet's unlock flag and level still persists in m_petListInfo.